During a paused download, clicking Quit should return to the videos page. Today the handler that finishes after a pause navigates back again on its own, so Quit does not land where it should. Quit after a pause needs to behave correctly, and a test scenario should prove it.

Right now, when Download returns and downloadInProgress is false (pause was pressed), the handler calls previousButton_Click itself before returning. The comment explains that after a pause, Previous has already run from the click, and this second call finds the flag false and only navigates back again through the base. That extra navigation is the problem once Quit is a way out of a paused download. The user has already moved on from the click, and the handler then moves again. So I drop the extra call and simply return. Whichever button was clicked, Previous or Quit, does the navigation.

The test harness's download scenario also needs a "quit" option. After the pause branch, it pumps, clicks quitButton, pumps again, and reports what is on screen. It then presses Next twice to get back into the download and continue to the install. The test passes "quit" and expects InstallVideos_HP_Page for that report. The pause branch gets its own Next so it still resumes, and the later checks still expect InstallEasyPortDriverPage and the finished message. Because the pause path no longer relies on that extra call, the "paused" report should still read InstallPresentationsPage. That pins down that Previous alone now does the right navigation.